In a race there is no swipe gesture for using the held item, so a player on a touch device cannot fire the LOL face behind their kart by swiping down. A vertical swipe should use the item: up fires it ahead and down fires it behind. The swipe must do nothing while the game is paused or when no item is held, and each use should still be logged to analytics.

At present SCR_input.SwipeInput only acts on the option and shop states keyed by optionReady. It never passes a race swipe to the stage, so swipes cannot use items. I'm adding an early branch: when a stage exists and swipeY is nonzero, it calls stage.SwipeItem(swipeY) and lets the stage decide direction and whether an item is usable. I keep this at the top, before the option handling, so race behaviour does not depend on optionReady. The stage is the right owner of the pause and empty-hand checks. The input layer should not need to know about time scale or the item handler. I still need to confirm that SwipeItem checks both and fires behind when the sign is negative.

The ItemTests fact pins that down. It takes ITEM_LOL and pauses through option_1. A down swipe while Time.timeScale is 0 must leave itemType unchanged. After resuming, a down swipe spawns an SCR_projectile whose forward points against the kart's forward. The rival ends up with invulnerable equal to 1. An up swipe with the hand now empty does nothing extra, so the "Race:PowerUpUsed:LOL" analytics line appears exactly once.